Several local variables have names that say nothing about what they hold. One example is the upper-cased GPU name in the vendor lookup, which is called `auto`. This makes the logic harder to read and review. Rename them to describe their contents, with no change in behaviour.

In the GPU vendor fallback, `name.ToUpperInvariant()` goes into a local called `auto`. Then a series of ordered `Contains` checks runs against it. Nvidia is checked first, then AMD or Radeon, then Intel, then Microsoft or Basic Display, and anything else is Other. The name `auto` hints at some automatic detection mode, when it is only the upper-cased name. I'll call it `upperName`. The same problem shows up elsewhere. A state comparison result is called `quiet`, a registry location tuple is called `drain`, a JSON string helper is called `Text2`, and in the game tuner a title is `q` and the last revert result is `failure`, even though the loop runs while that result succeeds.

I'm renaming only, not restructuring. The check order and the comment about a name with both "NVIDIA" and "AMD" counting as Nvidia must stay exactly as they are. Existing tests should pass unchanged. A test could pin down that priority, and the Other fallback, so a later edit can't reorder the checks unnoticed.